When the screen is exactly 1000 pixels wide, the level screens pick no resolution settings at all. Every width band skips that value, so fonts, font sizes, line thickness and the hint and timer label positions stay at their defaults. In this file hinty and timey are 0, which puts those labels in the wrong place. A 1000-pixel-wide screen should get the same treatment as wider screens, in every language branch.

checkResolution picks settings from a chain of width bands: under 400, 400–499, 500–699, 700–999, and a top band tested with Screen.width>1000. Nothing matches exactly 1000, so the method sets no font, sizes, line thickness or hint positions. The field defaults then apply. Here that means hinty and timey are 0, and the summary comment even records this gap. The same chain appears three times, once for the Arabic font, once for the Thai font and once for the shared "other font" branch. Each needs the top test changed to >=1000. I could add a separate case for 1000 or widen the 700–999 band instead, but the intent is clearly that 1000 and up share the large-screen settings. Changing the comparison is the smallest fix, and it keeps the bands contiguous with no overlap.

DottoDot, deadlydots, warmup_timer and timetrouble copy this pattern, so they get the same fix. Their doc comments also need updating, including the note in timetrouble about hintx. A test should check widths 999, 1000 and 1001 in each language branch. At 1000 it should confirm that hinty and timey are non-zero and that the large-band font and sizes, such as fontSize 76 or 70, are applied.